The client checks its display language against more than one language enum: a type nested in ClientSettings here, and a Common.Enums type with ENGLISH elsewhere. Every form should compare against one shared language type, so the English and Swedish texts switch the same way everywhere.

Right now this form picks the One Time Event button text, and the wording of the "Old server version" prompt, by comparing _clientSettings.Language with ClientSettings.eLanguage.English. A sibling form makes the same choice against WelreRel.Common.Enums.eLanguage.ENGLISH. That gives two names for one idea, with different member casing. I want one eLanguage type, probably at namespace level, with English and Swedish members. Then this form, the sibling form and the new language-choice and timer windows can all use eLanguage. I could keep the nested enum and fully qualify it everywhere, but that spreads the ClientSettings prefix into every new dialog, and it still leaves the Common.Enums type competing with it.

The branch logic here stays the same: anything that is not English still falls through to the Swedish text. I need to check how the Language value is stored in the saved settings. If it is written by name, ENGLISH and English differ, and older settings files could fail to load or default oddly. Any remaining references to the nested enum or to Common.Enums.eLanguage also need a look. A test should confirm that English gives "Add One Time Event", that Swedish gives "Lägg till engångsschema", and that a saved language survives a restart.